The generated Lua binding wrapper for UnityEngine.UI.CenterViewItem does not read like the rest of our ToLua wrappers. Each callback declares an `int result` local, assigns it in both the try and the catch, and returns it after the block. The CompareTo binding also names its CenterViewItem instance `gameObject`, which is misleading, and op_Equality uses `flag` for its boolean. I'd like this wrapper tidied to the usual generated style, with direct returns and consistent local names. Behaviour seen from Lua must stay exactly the same: same return counts, same exception messages, same argument checks.

Right now every static callback in this wrapper (OnPointerClick, CompareTo, op_Equality, get_clickToCenter, set_clickToCenter) uses one pattern. It declares `int result;` before the try, sets `result` to the number of values pushed on the success path, sets it to the return of `LuaDLL.toluaL_exception` in the catch, and finally returns `result`. It works, but it is a roundabout form. Next to other wrapper classes this one sticks out, and the extra local makes it harder to compare by eye.

The cause is purely stylistic. Nothing is broken, but the names are wrong in one place. In CompareTo the checked argument of type UnityEngine.UI.CenterViewItem is bound to a local called `gameObject`, which suggests a GameObject when it is not. The other methods in the same class call it `centerViewItem`, so I want CompareTo to match. In op_Equality the pushed value is called `flag`. I'll rename it to `b`, a short name for the boolean handed to `lua_pushboolean`. It is a small choice, but it keeps it from looking like a semantic flag.

I'll rewrite each method to return directly from inside the try and from inside the catch, and drop the trailing return. C# accepts this, because both branches end in a return and the compiler sees every path covered. I considered leaving the `result` pattern and only fixing the names. But then the file stays out of step with the shape wrappers normally take, and any later regeneration or comparison is noisier. A shared helper that wraps the try/catch is another option the repetition invites. It would move away from the flat, per-method layout the binding generator produces and that the registration code expects, so I won't do that here.

The edge cases are about keeping the semantics identical. OnPointerClick and set_clickToCenter must still return 0. CompareTo, op_Equality and get_clickToCenter must still return 1 after their single push. In the getter and setter, `object obj = null;` has to stay declared outside the try. The catch passes `obj` to `toluaL_exception` along with the message "attempt to index clickToCenter on a nil value", so the nil-index diagnostics stay as they are. The `ToLua.CheckArgsCount(L, 2)` calls and the `CheckObject`/`ToObject` conversions stay untouched. Only the local holding the instance is renamed.

Nothing else has to change. The method names, signatures and `MonoPInvokeCallback(typeof(LuaCSFunction))` attributes stay the same, so whatever registers these functions with Lua is unaffected. I should still search the project for code that copies this wrapper's style or depends on it, to be sure, but since only locals change nothing outside can refer to them.

A test should drive each binding from Lua and pin down return behaviour. Calling CompareTo should give the same integer as calling CenterViewItem.CompareTo directly. `==` on two references to the same item should give true, and on different items false. Reading and writing clickToCenter should round-trip. Calling the getter on a nil or destroyed object should still raise the "attempt to index clickToCenter on a nil value" error. A wrong argument count to OnPointerClick or CompareTo should still raise the argument-count error rather than crash.